The invoices screen no longer builds. The enum members it uses have been renamed elsewhere in the project. The simplified-ticket invoice type and two of the payment-registration results now go by different names. Please bring the invoices view model in line with the current names so the application compiles again. Behaviour must stay the same: opening a ticket from the list still switches to simplified mode, registered non-ticket invoices still warn before being annulled, and the cobro messages still appear for the same outcomes.

The view model refers to members that no longer exist under these names. TipoFactura.SimplificadaTicket appears in two places. One is the property pattern that decides whether to warn before annulling a Veri*Factu-registered invoice. The other is where selecting an invoice sets ModoSimplificado. The switch that maps a ResultadoCobro to a user message also uses ResultadoCobro.YaCobrada and ResultadoCobro.NoEncontrada. The enums now expose TipoFactura.Simplificada, ResultadoCobro.YaEstabaSaldada and ResultadoCobro.FacturaNoEncontrada, so I switch each reference to its new name.

I am not adding aliases or obsolete members to the enums to keep the old names compiling. Two names for the same value would invite drift, and the rename is already done at the source. The logic stays exactly as it is. The annul warning still excludes the simplified type and still requires EsHistorica false and a non-null HashActual. Each cobro case keeps its existing message text ("Esta factura ya está cobrada por completo.", "No se encuentra la factura."). The FacturaAnulada case and the default branch are untouched.

Other files probably still use the old names, such as XAML converters, services or tests, so I should search the solution for SimplificadaTicket, YaCobrada and NoEncontrada. I also need to confirm the renamed members keep their numeric values, because anything persisted as an integer would otherwise be misread. A test should check two things. Selecting a Simplificada invoice must set ModoSimplificado to true. Each renamed ResultadoCobro value must still produce its original message.